The test helper that edits a cell and recalculates does not redraw charts. The chart test and the example's "chartedit" job each work around this with their own query-and-export loop. Editing a cell should redraw the charts that depend on it, the same way the page's edit does. Tests and the example should rely on that instead of the copied loops.

Today `CalcTests.Edit` calls `UpdateArrV` and then `ExecCal` with `auto = 1 | 8 | 16`. Its summary says it recalculates, but charts over the edited cell keep their old drawing. Because of that, the chart test and the example's `chartedit` job each carry the same loop: they select `WebContent/charts/chart` nodes whose items cover the cell and call `EsMsChart.ExportOneChartImage` on each. That duplicates the chart-redraw logic, and the hand-written range predicate can drift from what `ExecCal` itself decides.

I plan to add bit 4 to `auto`. Judging by the old comment lists and the new ones, bit 4 is probably the chart pass. The same change goes into the example's `Edit`, and then the test and `chartedit` call `Edit` instead of their own loops. All three comments should now list charts. Keeping 1, 8 and 16 should leave formulas, conditional formats and validation unchanged, but that still needs a look. The chart test should pin this down: after `Edit(repo, 7, 1, "1")`, both charts must redraw with 10,3,7, with no manual export.